The device list only fills in from a single online scan when the window starts. A device that is listed shows as online only from its second answer, so without repeated scans devices never turn online. Clearing the list also leaves stale entries in the device-ID and AVS-100 sub-zone windows. Devices should keep being discovered, and a clear should really start over.

Today the MainWindow constructor calls refreshDevices once, and nothing sends the online scan again. DeviceListPage marks a listed device online only from its second answer, so a single scan can never bring it online. I will add a second DispatcherTimer with a 3-second interval that calls CVASData.mCVASData.sendCMD_ScanOnlineDevices on each tick. I am not folding this into the 300 ms comTimer because that cadence is much faster than a scan needs.

clearSource currently empties only devListPage. The device-ID window and the AVS-100 sub-zone window read CVASData.mCVASData.m_DevList and CAVS100Data.mCAVS100Data.m_DevList, so those lists have to be cleared too and rebuilt from new answers.

Repeated scans also expose problems in other files. In the DeviceListPage handler, index i goes stale after an offline entry is replaced, so it must be looked up again. copyFromSrc has to take the faults from the source. The UDP receive loop has to survive a ConnectionReset.

Tests should check that a device goes online after two scans, and that both lists are empty right after a clear.